In the check list, the row controls do nothing. Choosing Open or Close on a row does not change its status or highlight the choice. Closing a row does not ask for a status description. There is no way to save the list to a file. Double-clicking a row's picture does not show it larger. Reviewers need all of this to work through a check list and hand it on. The list should also build without the old KCOM view-model namespace. Export should produce a CSV that opens cleanly in a spreadsheet, including text that contains commas or quotes.

Today this control has a Radio_Unchecked handler and the state a status prompt needs: isCheck_Status, Select_StatusID, CheckPop_Closed and a mainWindow owner. Nothing sets a row's status when a radio button is checked, and nothing exports the rows or enlarges an image. The markup probably already names handlers for these, so the missing pieces are code-behind. The file also still imports KCOM.ViewModels. That namespace is probably gone from the viewer now, and nothing here needs it, so the import goes.

For Open and Close, I take the RadioButton from e.Source and the Customer from its DataContext. I make the chosen button bold and red so it stands out, and I set the row's three status fields together. Open means STATUS "False", _STATUS "Open", STATUS_ "True". Close is the mirror image. I keep the string values because the row model stores them that way, and the binding likely depends on it.

Close also opens the CheckList_Status dialog in a modal RadWindow, and CheckPop_Closed receives the answer. The awkward case is startup: rows that load already closed check their Close button while binding, and a prompt for each of them would be wrong. So I show the dialog only when IsLoaded is true and isCheck_Status is false. I set isCheck_Status and Select_StatusID to the row's ID before opening it, so a second check cannot stack another dialog. CheckPop_Closed presumably clears the flag, and I should confirm that.

Export uses a WinForms SaveFileDialog through the SWF alias and returns if the user cancels. It writes tb.Items, so the file follows the grid's current order and filter rather than the raw source. The header reads Rev, Page, To Do List, Status, Status Description, Vendor, Remark, Reply. Every text cell is wrapped in quotes with inner quotes doubled, and a null becomes an empty cell. PAGENUMBER goes out unquoted because it is a number. I write UTF-8 so non-ASCII text survives.

The image handler acts only on a double click, and only when the original source is an Image whose DataContext is a Customer. It opens an owned, modeless Window sized to a CommantImage. Tests should check each radio's three field values. They should check that a Close during loading opens no dialog and that a repeated Close while one is open adds none. For export, they should check the header, the escaping of commas, quotes and nulls, and that a cancelled dialog writes nothing.